In the translation memory grid editor, changing a row's source language and then editing its Source text writes to the wrong variant. The translation gets overwritten or the source goes unmatched. After the language changes, the first variant should stay the source, so a later Source edit updates only the source text and leaves the translation untouched.

When a language column is set, the editor takes the tuv node from the language cell's Tag and writes the new value into its xml:lang. For SourceLanguage it never touches the tu's srclang attribute. FetchRelevantNode compares against srclang, so after the source tuv is relabelled (en to en-GB here), srclang still says "en" and no longer matches the source variant. A following Source edit then probably resolves to the wrong tuv or to none. I could make FetchRelevantNode fall back to the first tuv. Keeping srclang in step with the source variant's language fixes the data at the place it goes wrong and keeps the TMX consistent. So when the attribute is SourceLanguage, I also set srclang on the tuv's parent. TargetLanguage changes leave srclang alone.

The test loads a tu with en and de variants, adds the row, sets SourceLanguage to en-GB, then sets Source. It should assert that the segs read "Print it now." and "Jetzt drucken." in that order.